The airplane flight script is hard to read because of misspelled and misleading names. One method is spelled "Separte", another uses a lowercase "plane" in the middle, and the steering method is called "RotateRocket" even though it turns an airplane toward its target. Several local variables have cryptic names such as rqRot, cmp, vzFire and vzSmoke. Please give these clear, correctly spelled names so the script reads accurately and is easier to maintain. How the plane flies, crashes, breaks apart and plays its effects must not change in any way.

The script handles an airplane that flies toward a target, then breaks apart on collision. Start calls GetplaneObjects to gather the plane's transforms. The physics step sets rb.velocity along transform.forward and calls RotateRocket, which builds a look rotation toward target and feeds it through Quaternion.RotateTowards into rb.MoveRotation. OnCollisionEnter destroys the BoxCollider and calls SepartePlaneParts. That method adds a looping AudioSource to the last part. Its loop then instantiates flame_PS and smoke_PS on each part from index 2 on, scales and positions them, and adds a Rigidbody and BoxCollider to each.

The loop's inclusive bound reads planeParts[planePartsCount], one entry past the last part at planePartsCount - 1. The problem is legibility. "Separte" is a typo. "GetplaneObjects" breaks PascalCase. "RotateRocket" describes the wrong kind of object and hides what the method does, which is to turn toward target. The locals are worse. rqRot, cmp, vzFire and vzSmoke give a reader no clue about their contents. So I'll rename the methods to GetPlaneObjects, RotateTowardsTarget and SeparatePlaneParts. The locals become targetRotation, flameSound, fire and smoke, which describe what each one holds.

I'm keeping this a pure rename. The surrounding comments already describe some quirks, such as the loop starting at 2 and the bound being inclusive of planePartsCount. Touching any of that would mix a behavior change into a readability change and make review harder. Every expression, bound, scale value and call order stays as it is; only identifiers change.

The one misspelling I'm deliberately leaving is the falme_SFX field. It is probably a serialized field assigned in the Inspector. Renaming it without a FormerlySerializedAs attribute would probably drop the clip reference on every prefab and scene that uses this component. A rename there belongs in a separate change that handles the serialization.

The renamed methods are private, non-callback methods, so the compiler will catch any direct call I miss inside this class. The risk is string-based references the compiler can't see. These include SendMessage, Invoke or StartCoroutine by name, and animation events that name a method. I still need to search the project and the animation assets for the old names GetplaneObjects, RotateRocket and SepartePlaneParts to confirm none are used that way. None of the new names collide with Unity message names, so renaming can't accidentally turn a method into an engine callback. I should also check that the new local names fire and smoke don't shadow any fields in the class. That would compile but quietly change which variable a line refers to.

For testing, there's no logic to pin down beyond "unchanged." A useful check is a play-mode run in a test scene. With target and isReady set, the plane should still turn toward the target at the same rate. On collision, the same parts should get flame and smoke children with the same scales, plus Rigidbody and BoxCollider components. The last part should have an AudioSource playing the flame clip with spatialBlend of 1. If a play-mode test exists for the crash sequence, it should pass untouched. Any test that invokes these methods by name through reflection would need updating to the new names.